The installer still writes the first login's password to Users.config as a plain SHA1 hash. The sign-in and user-administration pages are moving to a salted, iterated hash, so the installer should write the same form, and the installed login must still sign in.

Right now the installer formats usertxt with the trimmed AUTHUSER as {0}. For {1} it passes the untrimmed AUTHPASS through FormsAuthentication.HashPasswordForStoringInConfigFile with "SHA1". The login page and both admin pages are switching to pd.net.classes.PasswordHash, which writes "iterations:salt:hash" using PBKDF2. If the installer kept writing SHA1, the first user would be the one entry left in the old form. Verify does fall back to SHA1 for entries without three parts, so that user could still sign in. But the point is one form for every writer, so I call PasswordHash.Hash here and fix the comment to say "salted hash".

The password must still be hashed exactly as given, without trimming. The class doc says the installer compiles that file too, but I still need to check that the installer's build really picks it up. Because the salt is random, a test can't compare the stored value to a fixed string. It should read the UserPassword value back from the file and check three things. The value must not equal the SHA1 of " pass ". Verify(" pass ", stored) must be true, and Verify("pass", stored) must be false, which pins down that the password is not trimmed.